When the CSV書き出し entry on the main menu exports the death register or a schedule, the exported file is meant to begin with a header row that names its columns, including 戒名. With the caltario.ini that is installed beside the register, that header is probably missing those names, so the exports are hard to read or to load elsewhere. The shipped settings should name the columns for every one of these exports: form IDs 2, 3, 9, 11 and 12. A test should load the shipped file, exactly as installed, so the gap cannot come back unnoticed.

As far as I can tell, frmCSV builds its header from settings that it reads out of caltario.ini through the kernel32 INI calls. It probably picks the section by the form ID in lblFormID, together with the FormName and FormName2 values in Module1. Our current host tests write their own settings or set none at all, so nothing checks the file we actually ship. If that file lacks the column entries for the death register and schedule forms, or gets them wrong, the export still runs but writes a header with no column names. I still need to confirm exactly which keys frmCSV reads for each ID.

I want to fix this in the shipped caltario.ini, not by hard-coding column names in frmCSV. The settings are already the place where the code looks for these names, and keeping the names in one place avoids two sources that could drift apart. So the real change is probably in the ini, and the test is what keeps it honest.

The test copies 001_CALTARIO\caltario.ini from the repository root into C:\CALTARIO, which tests/run maps onto a temporary folder. It then resets the connection text so the register is opened again. For each ID it clears the screen transition variables and sets FormName and FormName2 the way the main menu does. Next it opens frmCSV, sets lblFormID and clicks btnWriteCSV. The save dialog and the message after it are modal, so a timer handles them. When a modal form has a ComboBox reading 新しいファイル.CSV, the timer types in the target path under WINHOST_ROOT and presses the accept button. Any other modal form, such as the message after the save, gets DialogResult OK. The path to the repository root climbs four folders up from BaseDirectory, which depends on where the test runner places its output, so I should check that.

The test then reads the first line of each file in code page 932, since the export writes Shift-JIS, and asserts that it contains 戒名. Checking a single column name that every one of these five exports shares keeps the test small while still catching a missing or broken section. I also update the class comment so it says the shipped ini is covered too.